When the chat input is open and I type a message, letter keys that are also bound to game buttons still act as those buttons. Typing an "x", which is the back key, can close the input or the chat instead of just adding a letter, and space can fire its button too. While a text input is listening, letters and space should only type.

Today the input code checks the raw keyboard state (now_keys.IsKeyDown) everywhere. That happens in the per-key held and trigger properties and in press and trigger for RGSS_Keys buttons. So a key mapped to a button counts as pressed no matter what has focus, and the chat's text entry cannot claim it. I want a single guard that every button query goes through. The guard treats Space and Keys.A through Keys.Z as not down when Globals.scene has an active Window_ChatInput whose listening flag is set. Filtering at this one point covers held, trigger, press and trigger without each scene having to special-case the chat.

Only the current-frame side of each check needs the guard. Using raw old_keys for the previous frame is fine, because a key masked now simply cannot trigger. Escape, Enter, Backspace and arrows stay live, so back and confirm still work from the input. Globals.scene can be null, so the guard checks that first. For the guard to read listening from outside its class, that field has to become internal. Text entry itself probably goes through a separate text-input path; that is worth confirming.

A test should type "fox", press X as a key, then type "y" and a Backspace. The expected text is "fox_", with the input still open. The fixture's Type doc should say that it sends text only, and that a held key is pressed separately.